Callers often need to run a piece of work either right away on their own thread or in the background, depending on a ZetaAsync.AsynchronousMode. Today the thread queue only offers queued execution, so each caller has to branch by hand. Callers want one call that honours the mode and still runs the after-work callback, with any exception from the work, in both cases.

The existing QueueWorkItem(description, callback, priority, postExecute) always queues the work with a priority. Its PostExecute callback runs after the work and receives the exception it threw, if any. There is no way to ask for synchronous execution. So code that has an AsynchronousMode in hand, like the hosting information fetcher that branches on Synchronous itself, repeats that decision. I want an overload that takes the callback, a title, the priority, the mode and a ThreadQueueWorkItemCallbackParameters. For any mode other than Synchronous it simply forwards to the existing method with parameters?.PostExecute, so the queued behaviour stays as it is.

For Synchronous mode I run the callback on the calling thread. I pass it fresh parameters with Description set to the title and the same PostExecute. I catch any exception and then invoke PostExecute with a ThreadQueuePostExecuteCallbackParameters carrying that error, or null, which matches the queued contract. Null parameters and a null PostExecute must both be tolerated. Callers that branch by hand probably want to move to this overload, but each one needs a look.

A test should pin down three things. In Synchronous mode the callback has run before the call returns, on the same thread. PostExecute receives the thrown exception, or null when nothing was thrown. In other modes the work goes to the queue with the given priority and PostExecute.